In the Xceed-based table control, bound columns do not show or edit their XTblCell values through our own cell templates. Dates, property switches and buttons appear as raw objects or do not work at all. Every column should pick a suitable display and editor for its cells unless the caller has already set a template selector on it. The control should also stop relying on a stray Actipro text namespace and compile against the current element-navigator mode name.

Right now OnItemsSourceChanged calls the base method and then HandleColumnWidth. Nothing assigns a CellContentTemplateSelector, so a column bound to an ExtDataTable whose values are XTblCells probably falls back to Xceed's default presentation. The new column templates, such as the date/time display and editor and the PProp switches, are therefore never reached. Columns are generated when the items source changes, so right after the base call is the point where they exist. There I loop over Columns and give each one an XTableTemplateSelector bound to this control. I only do this when the selector is null, so a caller who configured one explicitly keeps it. The selector still has to be written. It will probably read the column's cell type and hand out the matching display or editor.

I also drop the unused ActiproSoftware.Text.Implementation using. In the scrollbar styling, ElementNavigatorMode.Direct becomes DirectChild, which I expect is the current enum member name. A test should bind an ExtDataTable with a date column and check that it gets our selector. It should also check that a column with a preset selector keeps it after the items source is set again.